In TowerResultUI, the exit and continue handlers call the module manager with a bare module number 7. The same literal is used across many UI classes. Readers can't tell which module is meant, and if it is ever renumbered, every call site goes wrong without any error. Module calls should refer to the role-head module by name.

Both OnClickExit-style handlers in TowerResultUI send their request (a map exit or a climb continue), close themselves, and then call CallModule(7, 64, null). The 7 is the role-head module, and nothing at the call site says so. Other UIs hard-code the same 7, along with 8 for quests and 26 for friends. The XBModuleDefine definitions already name these IDs, so I'll use XBModuleDefine.DefineRoleHead.MODULE_ID in both places. I'm leaving the function argument 64 as it is. Giving those sub-IDs names would be a separate, larger change.

Behaviour must stay identical, so DefineRoleHead.MODULE_ID still needs a check that it really equals 7. Whoever does this should also search the project for other literal module IDs in CallModule, OpenUI, IsOpen and CloseUI, and swap them too. A test, or simply a compile plus a tower exit and a tower continue, should confirm that the role-head module still receives call 64 after the UI closes.